The gematria-and-letter-substitution controls fail to build because some short type names they use, such as חילופים, no longer point to a single type when the settings namespace is imported alongside the info-windows namespace. The substitutions link must still open the info window, and the digit colouring must still use the colour setting, without any type-name ambiguity.

Right now the control imports both חישוב_תורני.הגדרות and חישוב_תורני.חלונות_מידע. It uses the bare name צבע_יחודי for the colour read from מחלקת_בסיס.קובץ_שמירה.הגדרות_גימטריה_וחילופים.צבע, and the bare name חילופים for the window that linkחילופי_אותיות_LinkClicked opens with ShowDialog. The settings namespace probably now also has a type called חילופים, so the compiler cannot tell which one is meant. A sibling control in the same namespace has the same two imports and reads the same colour setting, so it needs the same fix.

I could add a using alias, or remove the info-windows import. But this control also needs other types from חלונות_מידע, while the only thing it takes from הגדרות is צבע_יחודי. So I remove the הגדרות import and write הגדרות.צבע_יחודי in full. I also write the window as חלונות_מידע.חילופים so the link cannot quietly bind to the wrong type later. From inside חישוב_תורני.פקדים.גימטריה_וחילופים, the partial names should resolve outward to the sibling namespaces. I still need to check that no member named הגדרות shadows the namespace. Behaviour stays the same. The colour is still read on every computation. For testing, a clean build is the main check, and clicking the link should open the same modal info window.